The console tool misbehaves in three ways. A run that fails with an exception still exits with code 0, so scripts and callers cannot tell it failed. The kill argument only works if it is the first of at least two arguments. Something like "logs=out kill" or a lone "kill" either crashes or records the wrong pair. Any argument without '=' also crashes the parser. I want failures to exit non-zero, kill to be recognised wherever it appears, and bare arguments to be accepted as flags.

Right now the main path wraps the work in a try/catch that prints the message and inner exception and then carries on. The finally block runs and the process always calls Environment.Exit(0). A failure therefore looks like a success to the caller. I'll keep the print-only handling and the explicit Exit, which is there so leftover foreground threads can't keep the process alive. I'll add a local exit code that starts at 0, is set to 1 in the catch, and is passed to Environment.Exit.

In the argument loop, a key that contains KILL_ARG after upper-casing adds args[0] and args[1] instead of the current item. That gives the wrong pair when kill isn't first, and it throws IndexOutOfRangeException when kill is the only argument. The kill value isn't used, so I'll add the split key t[0] with an empty value and keep the break. The Contains match and the break stay as they are, and I won't change which keys count as kill. Downstream code that looks up the kill key probably needs checking, since the key is now t[0] as given rather than args[0].

The general branch takes Substring(first key length + 1), which throws when there is no '='. I'll clamp the start index with Math.Min against item.Length, so a bare argument becomes a presence-only flag with an empty value. Values that contain '=' still keep everything after the first '='. A repeated key still throws from Add. A test should run "logs=out" followed by "kill" and expect the "Killed 0 AiMaps instance(s)." message rather than a crash. Ideally another test should check that a failing run exits with 1.